The "Loading..." label in the MasterTransient form's designer code is still called label1, the name the designer gives by default. The name says nothing about what the label is for, so the designer property grid and any code that would want to show, hide or change that placeholder are harder to read. It should get a descriptive name that matches its role as the loading indicator. Its text, docking, size and alignment must stay exactly as they are, so the form looks and behaves the same.

The form holds a private Label field, label1, inside the viewerBox panel. InitializeComponent creates it, adds it to viewerBox.Controls, and sets Dock to Fill, Location (0,0), Size 150×112, TabIndex 0, Text "Loading..." and TextAlign TopCenter. Its Name property is also "label1". Nothing is wrong with how it works. The only problem is the generic name, which hides that this is the loading placeholder for the viewer area.

I am renaming it to loadingLbl everywhere it appears: the field declaration, the construction line, the Controls.Add call, the designer section comment, and the Name string. The Name property has to match, because designer tooling and any lookup by control name would otherwise still say "label1". I am keeping every layout and text property as it is. I am not touching the viewerBox settings or the SuspendLayout calls around them, so the rendered form does not change. I considered doing the rename through the designer, but hand-editing is fine here because the changes are mechanical and limited to this designer-generated block.

Any other code that uses label1, such as a resx entry or code that hides the label once content loads, probably needs a search so it does not break the build. Alongside this I am also cleaning up a redundant cast to Control on defaultItemPanel when it passes its Size to GetSeparateComponent, which is unrelated in behaviour. No test is really needed beyond a clean build and checking that the form still shows "Loading..." top-centered in the viewer panel.